Picking a file that is not a readable image in the image-open dialog crashes the editor with an unhandled exception. The user should get a clear warning and the editor should stay unchanged. A picked image file should also not stay locked on disk.

Right now, after the dialog returns OK, the handler calls Image.FromFile on the chosen path and assigns the result straight to image. The comment already admits it throws on non-images and nothing catches it. The usual exceptions are OutOfMemoryException for an unsupported format, an IOException for read problems and an ArgumentException for a bad path. Any of them escapes the handler. Image.FromFile also keeps the file open for the life of the Image, so the user can't move or overwrite the file while it sits in the editor.

I'll load inside a using block and copy into a new Bitmap so the handle is released. I'll catch only those three exception types with a when filter rather than a blanket catch. Then I'll show an XtraMessageBox warning and return early, so EditValue is not touched and ShowPopup is not called. A test should check that a non-image file leaves EditValue as it was, and that a valid image file can be deleted after loading.